The boss HUD and pause handling in the game HUD refer to message, cheat and state names that don't line up with the enums the rest of the game uses. The boss intro freeze, unfreeze, flip and end-cutscene requests, the boss-intro bypass cheat, the screen that blocks pause-menu input, and the weapon-info scaling state all use stale names. The file should build against the current definitions, and its behaviour should match what the player actor and the other HUD code expect: the boss intro starts and ends cleanly, cutscenes stop, and the weapon panel animates as before. Leftover imports should be trimmed.

Right now, when a boss intro with a player cutscene begins, the HUD sends a freeze request through `MessageTypes.FreezePlayerInputRequested`. It then sends two flip requests, one for the Squire and one for the Paladin, each aimed at the boss object. When the warning timer runs out, or when the bypass cheat fires, it sends `MessageTypes.UnfreezePlayerInputRequested`. It ends the cutscene with `MessageTypes.EndCutsceneRequested`. The cheat check uses `CheatType.BypassBossIntro`. The pause menu is skipped while `_fsm` is in `States.Achievements`. The weapon panel restarts scaling via `WeaponHUDStates.Scaling`.

None of those names match what the player actor links to. Its `AddMessageLinks` subscribes to `GameMessageType.BossIntroStart`, `BossIntroEnd`, `CutsceneStop` and `CutscenePlayerSetFlipRequested`. Other code calls `CheatManager.Singleton.IsActive` with an int cast from `GameCheats`. The HUD's own message handler switches `_fsm` into `States.TournamentTally` in tournament mode. So these references probably don't resolve at all. Even where something similar exists, the player would never hear the freeze or end signals.

I want to map each stale reference onto the message the receivers actually listen for, not invent new freeze/unfreeze message types. The player already treats boss-intro start and end as the input lock, so `BossIntroStart` and `BossIntroEnd` are the natural replacements for freeze and unfreeze. `CutsceneStop` replaces the end-cutscene request. The flip request keeps its payload type, `CutscenePlayerSetFlipRequestedMessageInfo`, and only the enum it is sent on changes. The bypass cheat becomes `(int)GameCheats.SkipIntro`. The pause guard should compare against `States.TournamentTally`, since that is the stats screen the HUD actually enters. The comment there still says "achievements", so I should probably reword it. For the weapon panel, `WeaponInfoState.AppearingIntro` is the state that plays the appear animation, so both the `IsInState` check and the `ChangeState` call move to it together.

Edge cases are mostly about ordering and guards, which must not shift. The bypass path still applies only when `_bossManualEndIntro` is false. On that path it sends the intro end before the cutscene stop, sets `_bossIntroPlaying` false and moves to `BossHUDStates.Visible`. When the warning timer hits zero, the intro end goes out, but the cutscene stop is sent later and only for automatic intros, once the gauge fill completes. The cleanup path sends `CutsceneStop` only if the intro is still playing and is not manual-end. If I got any of these mixed up, a manual-end boss could lose its cutscene early, or the player could stay frozen.

Beyond this file, the imports for customization, input, localization, utils, messages and trick appear unused once the references are switched, so I'll drop them. I still need to check that nothing else in the file leans on them. The other actor and HUD files are being moved to the same enums, so the message producers and consumers should end up agreeing. I should still grep for any remaining `MessageTypes.` or `CheatType.` uses elsewhere.

A test should pin down several things. With `SkipIntro` active and a non-manual player-cutscene intro, the HUD emits `BossIntroStart`, the two flip requests, `BossIntroEnd`, then `CutsceneStop`, and lands in the visible state. With a manual-end intro, no `CutsceneStop` comes from the HUD. While `_fsm` is in `TournamentTally`, `_pauseMenu` is not ticked. Equipping a weapon while the panel is already in `AppearingIntro` must not call `SetWeaponInfo` again.